The AI navigation script has stray empty statements after the zombie's attack and run animation calls, and the damage manager reaches the Animation component through a redundant double lookup. Clean both up so the code reads plainly, with no change in behaviour.

In the attack and run branches of AINavigation, the "Zombie" case calls GetComponent<Animation>().Play(...) and then has a lone extra semicolon. It compiles as an empty statement and does nothing, but it looks like a leftover and invites someone to wonder whether a call is missing. The else-if branches that check IsPlaying(hitAnim.name) are already clean. Removing the extra semicolon keeps the zombie-only override of a playing hit animation exactly as it is. I leave the if/else structure and the repeated GetComponent calls alone. Caching the component would be a wider refactor than this tidy-up calls for.

DamageManager has a related wart. On death it goes through GetComponent<Animation>() twice before setting deadAnim's speed to 0.3. The second lookup on the component returns the same Animation, so dropping it changes nothing. No new test is needed. A quick play check should confirm that the zombie still attacks and runs, that other enemies still let a hit animation finish first, and that deaths still play slowly.